The NumericUpDown control has two problems. First, HorizontalTextAlignment and VerticalTextAlignment only reach the inner text box when set through the CLR property setters. When the value comes from XAML bindings, styles or anything else that calls SetValue, the displayed text keeps its default alignment, so themes and bound layouts silently don't work. Second, typing a number above the int range, such as 9999999999, resets the value to 0 and then clamps it up to MinValue instead of settling at MaxValue. Both alignments should apply however they are set, and oversized input should land at MaxValue.

Right now the two alignment dependency properties are registered with only a default value: Left for horizontal and Top for vertical. The copy to ValueTextBox.HorizontalContentAlignment and VerticalContentAlignment happens inside the CLR setters, and a comment there already admits the gap. WPF bindings, styles and setters call SetValue directly and never touch the CLR wrapper, so any alignment set that way never reaches the text box.

The fix is to register a property-changed callback on both properties' metadata. That callback runs for every change path. I'll use one static handler for both and have it copy both current values onto ValueTextBox. That is simpler than switching on e.Property, and re-assigning an unchanged alignment costs nothing. The CLR setters then go back to a plain SetValue. One thing to check: the callback dereferences ValueTextBox, so I need to confirm that field is assigned before a style or binding can set these properties on the instance. If ValueTextBox comes from the template rather than InitializeComponent, the handler needs a null check or a re-apply once the template is loaded. A callback only fires on an actual change, so a control left at the defaults keeps whatever alignment the text box already has.

For parsing, the text-to-value method calls int.TryParse. On failure, which includes overflow, that writes 0 over the -1 initialiser. With a MinValue of 1, input like "99999999999" therefore ends up at 1, the opposite of what the user meant. Parsing into a long keeps values beyond the int range, so they clamp against MaxValue correctly, and the cast back to int after clamping is safe because MinValue and MaxValue are ints. Text beyond even the long range, or non-numeric text, still fails to parse and becomes 0 before clamping. I'll reword the comment so it states that.

Tests should set each alignment through a Style setter or a binding and assert that ValueTextBox's content alignment matches. They should also check that setting one alignment leaves the other intact. For parsing, the cases to pin down are: "9999999999" gives MaxValue, a large negative number gives MinValue, empty text clamps from 0, and in-range values are unchanged.